In the vessel list control, printing a vessel should bring up its vessel detail report instead of going through the old generic print helper. Import should work with either the file system or an Excel workbook, because vessel data arrives in both forms. Today the only import option is the single vessel import mode.

Right now the print handler looks up the selected vessel through viewModel.GetSelectedItem and hands vessel.ToData() to ApplicationUtility.PrintVessel along with the window. I want printing to go through the vessel detail report, constructed from the same data, and have it print itself. One thing stays as it is: when SelectedVesselId is null the vessel is null, and calling ToData on it probably fails. I'm not fixing that now, but it deserves a look later. Elsewhere, the dialog's Print and SendMail stubs now get real code, so the report pipeline is complete.

For import, the existing button will open OpenImportVessel in ImportMode.FileSystem, not ImportMode.Vessel. A second item handler will open it in ImportMode.Excel. Both go through ImportVesselClick with a ForwardedEventArgs first and stop if Handled is set, so hosts can still take over. The new handler has to be wired to a ribbon or bar item in the designer, and both ImportMode values have to exist in the enum. A test should confirm that each button opens the right mode and that a handled event skips the dialog.